The win-screen test kit builds the three screens unevenly. WinUI and WinPanel get a share button under Panel/bg/FShare_Button with its Win_InterFace_Share label, but WinChinaPanel is built without one. Any test that opens or clicks through WinChinaPanel and touches its share button or share text therefore runs against a half-built screen. I want every win screen the kit builds to have the same layout, share button included, so tests exercise all three the same way. I also want game managers to start fresh for each test, not carry state over from the previous one.

Today `Build` takes a `share` flag that decides whether it creates the FShare_Button node and its Win_InterFace_Share text, and sets them as Share_Btn and Win_InterFace_Share. The WinUI path passes true. The panel path passes `win`, which is true only for WinPanel, so WinChinaPanel is the only screen built without the share pieces. No caller wants a screen without them, so the flag only adds this one asymmetry. I'm dropping the parameter and always building both nodes. That is simpler than passing true at the WinChinaPanel call site, and it stops a new caller from leaving the button out by accident. `prefab` stays as the last optional parameter, so the panel call now ends with just `true` and the WinUI call loses its trailing argument.

The risk is in `Set`. It probably assigns a field by name on the screen component. If WinChinaPanel has no Share_Btn or Win_InterFace_Share field, always calling it could throw or quietly do nothing, depending on how `Set` handles a missing member. That needs a look before I rely on it. The node path is the same FShare_Button for all screens, and the next and close buttons still vary by screen as before.

On the shared state, each test's Host.Reset() should also clear every Singleton<T>.Instance, the way a new run would. A module initializer can hook Host.OnReset. It finds every concrete, non-generic class with a parameterless constructor in the game assembly, builds Singleton<T> for it, and nulls the private static `instance` field. This runs safely because tests already run one at a time.

Tests should confirm that WinChinaPanel's Share_Btn and Win_InterFace_Share are set after the panel opens. They should also confirm that a manager's Instance made in one test is a fresh object in the next.